The image-type and register-info data methods each build their own SQL helper inline every time they talk to the database. They look up the connection string themselves and pass the database name along. This repeats the same wiring in every method and across many sibling provider files. It also means no one place controls how a per-database helper is created. We want these methods to get their database helper for a given database name from one shared place. Queries, SQL text and return values must stay exactly as they are now.

Today every method in this provider opens its own line to the database. GetImgType-style paging, UpdateImgType, AddImgType, IsImgType, the rename method, deleteImgData and GetAllRegisterInfo each build a fresh DbHelperSQL from PubConstant.GetConnectionString(DBName) plus the name. They then call Query or ExecuteSql on it. Some methods do this twice. The count lookup and the page query each get their own instance, and deleteImgData makes one instance for its existence check and another for the delete. The SQL built from StringResources, the EscapeSqlText calls and the IntConstants-based result mapping sit around those calls and do not depend on how the helper is obtained.

The need is structural rather than a wrong result. Helper creation is copied in every call site here, and the same line appears in the other WEBEditionName providers. So any change to how a database name becomes a usable helper would have to be repeated everywhere. Examples are resolving the connection differently, reusing instances, or choosing another helper type. The other provider files being changed alongside this one are switching to route through a per-database accessor, GetWebSQLHelper(name) on DtHelper. I want this file to do the same so that decision lives in one place.

I could add a private method in this class that wraps the construction. That would remove the repetition locally but leave each provider with its own copy of the policy. Keeping the inline constructor and only tidying the formatting solves nothing. Using the shared accessor matches the sibling files. Here I reach it as Holders.DtHelper, while some siblings write just DtHelper. That is probably only a difference in namespace imports between files, and it still needs a check that both resolve to the same type. Each call keeps its exact method: Query(...).Tables[...] where it read tables, ExecuteSql where it executed. GetAllRegisterInfo keeps using its own DbName parameter, not DBName.

The accessor must hand back an object with the same Query and ExecuteSql behaviour for the given name. If it caches one instance per database name, the two back-to-back calls in the count/page method and in deleteImgData will share it. I need to confirm the helper keeps no per-call state that could leak between those calls, and that it is fine to use from concurrent requests. If the accessor still creates a new helper each time, behaviour is unchanged. Either way, an unknown or empty database name should fail no earlier and no more quietly than the old connection-string lookup did. That is worth a look in the accessor.

Beyond this file, the remaining providers that still build DbHelperSQL inline should move too, so no path bypasses the shared accessor. A search for the old constructor pattern across the project will find them. The SQL strings, escaping and return mapping in this file need no edits.

For tests, I would run each method against a named test database and check that the outcomes are the same as before the switch. That covers the count and returned page table, the true/false results of the update, add, type-check and rename calls, and GetAllRegisterInfo's table. deleteImgData deserves its own cases: one where the existence query finds rows and one where it finds none, since the branch changes the executed SQL. A test with two different database names in sequence should also confirm that each call reaches its own database rather than a shared or stale one.